The tutorial controller works, but several of its local names say the opposite of what they hold, and that makes the tutorial conditions hard to trust. The player-unit limit is called a minimum although it is the maximum. The leader's max HP comes back into a variable named a, next to b, c and d. Mission success is tested against a bare 1. I want these names and values to say what they mean, and the same out values read consistently at the other call sites. The tutorial should behave exactly as it does today.

In TutorialController, the condition that checks the leader's HP asks MstStageManager.GetMaxPlayerUnit for a limit and then stores it in minPlayerUnit. It loops over that many team slots to find the first owned unit. It then calls PlayerUtils.UnitLevelCorrelatedParameters with four out arguments named b, c, a and d, and only a, the third one, is used. The comment even has to explain that a starts at 1 only because it is passed in the first position. The mission condition sets v1 with ML.clear == 1, so the reader has to know that 1 means success. None of this is wrong at runtime, but each one reads like a bug waiting to happen, especially the "min" that is really a max.

The underlying need is that UnitLevelCorrelatedParameters has no consistent naming where it is called. Each caller picks its own names. UnitListContent calls the outs attack, defense, hp and cost. UnitManager uses defaultMaxMP and defaultMaxHP, with a comment describing an MP/HP order. UnitHPIndicator stores the current HP in a variable called level. UnitController takes its level from level_max. Since the third out is max HP, and UnitController treats the fourth as the unit's effective level, I am settling on maxLevel, limitBreakLevel, maxHp and clippedLevel, in that order, at every call site. UnitController's level assignment then reads as level = clippedLevel, which says what it actually is. The roles of the first two outs I take from that naming scheme; none of the call sites I am touching reads them.

For the mission check, I would rather compare against (int)libMission.Mission.Clear.Success than keep the literal. Before relying on it, I need to confirm that the enum's Success value really is 1. If it is not, the comparison changes meaning and the tutorial gates on a different state. Another option is a local named constant, but the enum already exists and is the source of truth, so pointing at it is better.

While I am in the file, I am also cleaning up the noise around it. ParseSyntax's list sas becomes commands. The two callback lookups and the ScriptDisable lookup that name their GameObject gosm become go. The "as GameObject" casts after GameObject.Instantiate on the popup, cursor and screen-mask prefabs go. Those fields are GameObjects, and the Resources.Load result is already cast before the call, so Instantiate probably already returns a GameObject and the trailing cast does nothing. I will check that each of those prefab fields is really typed as GameObject and not Object; otherwise, dropping the cast would stop it compiling.

The riskiest spot is the out parameters, because a rename there is easy to get wrong. If I swap two outs while renaming, the code still compiles and quietly reads the wrong value. So at every call site I keep the argument positions and rename only the identifiers, and I make sure maxHp stays in the third slot. The related cast cleanups in other files, such as the long casts in UnitManager and the float casts in the exp percentage and the attack sample time, need the same check: the arithmetic type must not change. In the exp percentage, both operands are already float, so the division stays floating point.

A test should pin down that behaviour stays the same. ParseSyntax on a semicolon-separated string returns one command per segment, in order. The mission condition yields 1 only for a successful clear and 0 otherwise. The leader HP percentage comes out as 75 for 450 of 600, using the first owned slot within the max-player-unit range. GetMaxHp still returns the third out value.